On the second page of the PIT-DS form, column 17 of section C (rows C_1_17, C_2_17 and C_3_17) is treated as a four-digit year. That column holds a whole number, not a year. Because of that, the value the user types is read and shown back through year handling when it should be handled as a plain integer. The fix should make these three fields accept and display whole numbers, in the same way everywhere the page reads or shows them. This matters because a wrong type here affects what the user sees on screen and what value the form keeps.

Page 2 handles each of the three C_x_17 fields in three places. GetPage builds the initial field list and formats P_C_x_17 with FieldType.Date_yyyy. The switch that accepts user input builds a NullableDecimal from the typed text, also with FieldType.Date_yyyy, and stores the raw text in _p_C_x_17_user. The list of FieldUpdate entries returned after a change formats the value with Date_yyyy a third time. The comment above the C_1_17 case already states the rule: these rows are parsed as amounts, and the FieldType used for parsing must be used again when formatting in GetPage and in the returned list. So the code is consistent with itself. It is just consistent with the wrong type.

The cause is a field-type mapping error, not a logic error. The property is already a NullableDecimal, which suits a whole number. Only the FieldType tag passed to its constructor and to ToString is wrong. Other forms in this batch have the same kind of mismatch, with year, full-date, integer and text types swapped between fields. That makes me think the types were assigned in bulk without checking each one against the form definition. For these three fields the correct type is FieldType.Integer.

I'll replace Date_yyyy with Integer in all nine spots: three rows, each in GetPage, the set-value switch and the update list. Changing only the display side is tempting, but it would break the parse/format pairing that the comment asks for. The stored decimal would then come from year parsing while being shown as an integer. Changing the property to some other type is not needed either, since NullableDecimal already holds integers. Keeping the fix to the FieldType argument leaves the C_x_17_Validate calls and the _user backing text as they are.

There are some edge cases to think through. An empty input should still produce an empty NullableDecimal and an empty string in both lists. For a value like "2024" the two types probably parse the same way, which may be why this went unnoticed, but I won't assume that. Values outside a plausible year range, such as a small count, zero or a five-digit number, are where year handling most likely differs. Those should now round-trip unchanged. Text with a fractional part or thousands separators will now follow whatever the Integer parser does. I still need to check that behaviour in the NullableDecimal constructor rather than assume it.

Nothing else on this page needs to change. Columns 18 to 20 already use Percent and Currency, and columns 14 to 16 are passed through as strings. I should check the PIT_DS model for anything else that reads P_C_x_17 with a year type, such as a calculation or an export. If it exists, it should use Integer too, because the page and the model otherwise disagree. The other form files fixed in this batch are separate corrections and do not depend on this page.

A test should set each of C_1_17, C_2_17 and C_3_17 through the page's set-value path with a small whole number. It should then assert three things: that GetPage returns that number unchanged, that the returned update list carries the same string, and that _p_C_x_17_user holds the raw input. A second case should cover empty input. A third should use a value that is clearly not a year, to pin down that no year formatting is applied anywhere along the path.